When a transaction search hits a row that can't be mapped, for example because of a bad cast or parse, the results come back truncated with no error. Users see an incomplete list and think it is complete. Mapping failures should reach the caller instead of giving partial data.

Right now convertSearchTransaction walks the DAO's result sets by fixed position: 0 vouchers, 1 invoices, 2 orders, 3 voucher cheques. It reads each object-array row by a running index. Its catch block swallows any exception and returns whatever voList holds at that point. So one column-order mismatch or bad value quietly cuts the list short. The DAO's convertToTransaction does the same by returning result from its catch. The caller cannot tell a full list from a truncated one.

I want the exception to propagate at both layers. Dropping the try entirely is an option, but a plain rethrow keeps the structure and preserves the stack trace. Throwing "ex" would reset it. I also update the summary comment and the DAO comment, which both promise partial results. Callers of these methods probably need a look to see how they handle the exception now. A test should feed a malformed row in each result set and assert that an exception is raised rather than a short list returned.